The errand test's diary check starts the run in the MainMenu scene instead of the dorm where the menu check starts. The diary path should be exercised from the same dorm starting point as the menu. This lets the test show that an errand's button sends the fairy to where the errand is done, from either UI. The test comment should say that both entry points are covered.

GoToWhereAnErrandIsDone saves a level-1 fairy with errand 3:2 set up and makes two checks. The first taps btnMenu then btnQuestAction from Room_Dorm. The second taps btnDiary then btnErrand but starts from MainMenu. Both expect to land in Room_Greenhouse. Because the two checks start from different scenes, they do not isolate the UI difference. The diary check also never proves that btnDiary is reachable from the dorm, where a player with a herb errand would plausibly stand. I will start the diary check from Room_Dorm and keep the waits and taps unchanged. That way only the entry UI differs.

I also want the comment to say the button works "in the menu or the diary". That makes clear the test pins down both routes, with the greenhouse as the destination for herbs. I still need to confirm that btnDiary exists in the dorm scene. If it does not, the tap would fail and the scene would never change.